Several UI tests in the Client.Tests project each carry their own copy of the loop that lets the WinForms message queue run for a while. In this file it appears twice, written out inline as a fixed three-second wait, and the trade view tests keep private copies of the same loop. Please have all of them use one shared way of pumping messages, with the same waiting behaviour as today, so a fix to the waiting logic lands everywhere at once.

Right now two tests in this file wait by spinning for three seconds: a for loop that keeps calling Application.DoEvents until DateTime.Now passes a deadline set three seconds ahead. One is in the test that opens the 用户菜单权限 and 投资组产品 views before reading their text. The other comes before the IG002 node is focused in the InvestGroupProduct_Managenent_Skin test. TradeReportViewsTests and TradeIndexViewsTests each define a private static Pump(Func<bool> until, int seconds = 10) with the same loop plus an early-exit condition. I'm moving that helper to CoreServiceFixture as a public static method. It belongs with MainWindow, which every one of these tests already calls.

I could keep the inline loops here, since they have no condition. But Pump(() => false, 3) is exactly the same: the condition never holds, so it still runs the full three seconds and calls DoEvents the same way. That keeps the timing these tests depend on, and the DoEvents call lives in one place. The shared helper names System.Windows.Forms.Application in full, probably so the fixture file doesn't need that using. The two private Pump copies in the trade test classes go away, and their calls go through the fixture. No new test is needed, because the existing UI tests cover this. They should pass unchanged, which shows the waits still behave as before.